When a time entry in the attendance recording is edited, the account closings are sometimes not recalculated, or are recalculated over too short a span. Moving an entry out of a booked month, or extending its end time, can leave the time account wrong. Closings should be recalculated whenever the entry was booked before or is booked now, over the whole old and new time range.

The save path widens the recalculation window so that it covers both the old and the new times. For `von` it correctly takes the earlier of `anwesenheit.UhrzeitVon` and the new start. For `bis`, however, it compares `anwesenheit.UhrzeitBis` against `ucUhrzeitVon.Value` instead of `ucUhrzeitBis.Value`. Because the old end is nearly always after the new start, `bis` ends up as the old end even when the new end is later, so an extended entry is recalculated only up to its former end. Comparing against `ucUhrzeitBis.Value` makes `bis` the later of the two ends.

The second problem is the "was booked" test near the end. It reads `anwesenheit.Gebucht` after the entry has probably already been updated with the new state in between, so it reflects the new flag rather than the old one. An entry that leaves a booked month then skips `Zeitkonto.AktualisiereAbschlüsse`. I'll capture the flag in `warGebucht` early, next to where `gebucht` is computed and before anything can change it, and use that in the condition. Tests should pin down both an extended end time and un-booking a previously booked entry.